When a typed command has a numeric argument that is not a valid number, such as a typo in "click 12 4o", the player treats it as 0 and goes on: it clicks, drags or waits with wrong values, and nothing reports the mistake. A bad number should stop with an error so that script mistakes show up right away.

At the start of Run, every word after the command is turned into a float array with float.TryParse, and any word that fails becomes 0. So "wait x" waits no frames, "drag 10 20 3o 40" drags to x = 0, and nothing is reported. The same eager parse also runs over non-numeric arguments, like the key name for "key" or the phase word for "touch". That works only because TryParse swallows the failure. It also forces "touch" to read its coordinates at n[1] and n[2], which are offset by one from the word positions.

I plan to replace the array with a small lambda that calls float.Parse on word[i] only when a case asks for it. A malformed number then throws a FormatException at the point where it is used. Commands whose arguments are not numbers never parse them, and indices match word positions directly, so "touch" reads n(2) and n(3). An argument that is missing still throws IndexOutOfRange, as the array indexing did before. Once the lambda is in, LINQ is no longer used, so the System.Linq import comes out. A test should check that "click 5 abc" throws instead of clicking at (5, 0), and that valid click, drag, wait and touch commands give the same coordinates and frame counts as now.